XmlUtilities now lives in AutoloaderLib, no longer in CommonLibrary, so the XML parsing that fills PKProductTypeID, BasePKProductTypeID, ShapeID, ProductConfigurationID and ShapeIsExclusion from attributes points at the wrong place. The parsing has to resolve to the new home so the project builds and product-type records still load from XML as they do today.

This method goes through each node and switches on n.Name. For each known attribute it calls CommonLibrary.XmlUtilities.GetAttrValue(n) and then int.Parse or bool.Parse on the result. Other files that move along with this one change their static using from ZALDETIA.CommonLibrary.XmlUtilities to ZALDETIA.AutoloaderLib.XmlUtilities, so the helper probably no longer sits under CommonLibrary. Here the prefix is written out in full at every call, which means all five calls have to change. I plan to drop the CommonLibrary prefix and call XmlUtilities.GetAttrValue without it, relying on a using directive that brings in ZALDETIA.AutoloaderLib. The other files use a static import instead. Keeping the class name in place is the smaller change here, and it still shows where the helper comes from.

I still need to confirm that this file has an AutoloaderLib import. I also need to check that the bare name XmlUtilities is not ambiguous, for example if CommonLibrary is still imported and keeps a type by that name. The default branch, and parsing itself (int.Parse and bool.Parse throw on bad values), should behave as before. A test should load a sample node that carries all five attributes and check the parsed values.